Paging buttons on the Telegram character list, the screenshot list and the character view do nothing. Their callbacks carry a nonzero page, and the parser rejects them. Users with more characters or screenshots than fit on one page cannot reach the later pages. Pause and Resume on a paged character view should also keep that page.

The callback parser in TelegramUiProtocol allows a nonzero page only for SetNotifications, where the page must not be above 6, and for DisplayMode, Game, NotificationSoundMenu, NotificationSoundSlot and Pause. Any other action with page != 0 returns false. The renderer pages the Characters and Screenshots lists and the Character view, and Resume needs to carry the page back the same way Pause does. So every callback beyond page 0 for those actions is probably dropped. That would explain the dead paging buttons.

The fix is to add Characters, Screenshots, Character and Resume to the exempt set. I keep the other checks as they are: character actions still need exactly six parts, and the id must be a nonempty "N"-format Guid. I'll also update the comment so it says why these actions carry a page. Whether the renderer clamps a page that is past the end still needs a look. Tests should check that each of these actions parses with a nonzero page, and that an action still outside the list, with page 1, is rejected.